The chat-side callbacks that report back to the embedded browser through jsTalkBack and jsTalkAutoMail build their JSON replies with a project-specific AddValue extension on JObject. We are moving off that helper, along with a few other local wrappers, so these handlers need to build the same replies without it. The page scripts read result, errmsg, id and info from these replies, so key names, values and order must not change. This includes every platform branch, the fall-through path, the exception paths, and the Baidu NM upload reply.

Every reply in this class is built the same way. A JObject is filled with LrDict.result and LrDict.errmsg through AddValue, serialized with Formatting.None, and passed into browser.ExecuteJavascript as jsTalkBack or jsTalkAutoMail. Each platform branch repeats that tail and then returns: the search-word branch, the SoGou branch, the ShenMa branch, the 360 branch, ByteDanceTG, ShengYiBao, the robot landing-page branch, and the change-to-robot branch. The fall-through path and the exception paths share one final reply at the bottom. The Baidu NM upload handler also adds LrDict.id and LrDict.info before it decides success from whether the error text is empty.

We are retiring the local extension, so AddValue has to go from every call site here. Newtonsoft's own JObject.Add(string, JToken) already does what these calls need. bool and string convert implicitly to JToken, and num2.AsJToken() is already a JToken. I will switch each call to Add and leave the rest of each statement alone. I considered collapsing the repeated reply tail into one local helper, but that would reshape control flow across eight early-return branches at the same time as the API swap. I want this to be a straight substitution that is easy to review.

One thing I have to check is how AddValue behaved on a duplicate key. JObject.Add throws if the property already exists. If AddValue quietly overwrote instead, the only exposed spot is the shared final reply. If a branch adds result and errmsg and then ExecuteJavascript throws, the catch falls through to a second Add of the same keys. Whether that can happen depends on how the try/catch encloses those branches and on whether ExecuteJavascript can throw, so I will look at both before relying on it. In the Baidu handler, id and info are each added once, before result and errmsg. I also need to confirm that GetBaiduNMData's return type converts to JToken, either as a JToken already or through an implicit conversion, because Add will not take an arbitrary object the way a generic extension might have. A null errmsg should probably still serialize as a JSON null through the string conversion, the same as before, but I want to confirm that matches what AddValue produced.

Key order matters for anything that compares the serialized string. Add appends, so the order stays id, info, result, errmsg for the upload reply and result, errmsg for the rest, assuming AddValue also appended. The comment that info is added even when the fetch reports an error still holds.

The same cleanup reaches other files. The function-auth checks there move from Contains on SwtFunctionAuthList to the list's own authorization query. The retry post in the data layer now builds wwHttp without the IsCdnHttp argument. Those edits belong to the same removal of old helpers, but they stand on their own and do not touch this class. Any other AddValue callers elsewhere in the project have to be converted before the extension can be deleted.

A test should capture the exact serialized reply for at least one early-return branch, for the fall-through path, for an exception path, and for the Baidu upload in both its success and error cases. Each should check key names, order, the boolean result, and the errmsg value, including the empty-string case that leaves result true for the upload.